Role names and the default download content type are hard-coded as string literals across the controllers, such as "Student", "Teacher, Student" and "application/zip". A typo or a renamed role would quietly change who can reach an action. The submission service also misspells its methods as "Submision" (GetSubmisionById, GetFileSubmisionStream, GetSubmisionsByLabWorkId), and that spelling leaks into every caller and test. The controllers also carry leftover names such as `dummy`, `_Class` and `o`. The goal is a consistent, correctly spelled and readable codebase with identical behaviour. No access rule or download result should change.

In the student-facing classes controller, every action carries an attribute of the form Authorize with a literal role string. Index, Class, Article, Lab, SignUp and Submit use "Student", and Download uses "Teacher, Student". The Download action falls back to "application/zip" when a submission has no ContentType. The teacher-side ClassesController repeats the pattern with "Teacher" at class level. None of these strings has a single source, so the spellings can drift apart without anyone noticing until a user is locked out.

My plan is to reference named constants from a shared place in Universum.Infrastructure.Configuration, through ConstantIdentifiers. Attribute arguments must be compile-time constants, so these have to be const strings, not static readonly fields or configuration lookups. That rules out reading roles from web.config. The combined value for Download has to keep the exact comma-separated form MVC's AuthorizeAttribute splits, so teachers and students both keep access. The constant for it should hold the same text as today's literal. I also need to confirm the constants' values match the existing strings exactly, because a silent mismatch would be a permission change.

The second problem is the misspelled service API. ISubmissionService declares GetSubmisionById, GetFileSubmisionStream and GetSubmisionsByLabWorkId, and the implementation also names a parameter `submision`. Renaming them is a breaking change for every caller. That covers the interface, its implementation, the Download action here, the lab submissions view in ClassesController, and the integration tests that call GetSubmisionsByLabWorkId. Because it is a compile-time rename, the build will catch anything I miss in C#. I should still search views and any reflection or string-based lookups for the old names, since those would not fail at compile time. The doc comments about the caller owning the returned stream and newest-first ordering stay as they are.

In the Class action, `_Class` reads like a field and clashes with the naming convention, so I'll use `@class`, which matches how the tests already name it. `dummy` becomes `pageGroups`. There is also a `categories` local that filters top-level groups and is never used. The same filter is rebuilt right below for viewModel.Root.Nodes, so dropping it changes nothing. FillRecursive must receive the renamed list. In ClassesController, `o` becomes `model` and `newPageGroup` becomes `pageGroup`, since that object is loaded from the service rather than newly created.

Edge cases are mostly about preserving behaviour. Class still dereferences the result of GetClassBySlug without a null check, and I am not changing that here. Download still redirects to Index when the submission is null. The zip fallback must yield exactly the same MIME type so browsers treat downloads the same.

For tests, the existing integration tests that submit twice and count submissions, and the one that removes classes, should pass with only the method name updated. That shows the rename kept the semantics, including the two-submission count. Ideally a test would also pin that a student and a teacher can both hit Download while a student is refused on teacher-only actions. That would guard the constants' values against a mistyped role.